PalletStatusDescription on the pallet report criteria is split across two partial declarations: one can only be read and the other can only be set. The two clash. Callers need one property that can both set the pallet status filter and read it back.

The pallet criteria class, probably PalletReportCriteriaArguments, declares PalletStatusDescription twice across its partial files. One file has a ReadOnly version whose getter returns GetFilterValue for "PalletStatusDescription" and defaults to String.Empty. Another file has a WriteOnly version whose setter calls mSysArgs.SetFilter with DbType.String and builds the description with GenerateFilterDescription("Pallet Status Description", ...). Two declarations with the same name and signature cannot coexist, and the doc comments contradict each other. I will fold both into one read-write property in this file and delete the WriteOnly one. The setter body stays as it was, so filter text and the stored key do not change. The same read-write change, without a merge, applies to ProduceCode, HarvestDate and PlantingCode.

The getter ignores arithOperator. That is fine, but it means the operator only matters when setting. A test should assign a value with "=" and with another operator, and check three things: the value reads back unchanged, the description text matches what GenerateFilterDescription produced before, and an unset filter still reads as String.Empty. Any callers of SetPalletStatusDescription still need a look to confirm they agree with the setter.